Nothing currently checks that company state survives a save and reload. After a knight tournament has been decided and a temple has picked its next-generation priest, saving the companies and loading them again should give back the same tournament winner, the same bout pairings and the same chosen priest. Without that guarantee, a saved game could quietly lose league results or temple succession.

The existing company tests cover live behaviour, such as how a league pairs entrants and ends once each pair has met, but never what happens after the data goes through the save file. I want a round-trip test. It should set up a world with two knights, update the KnightCup1 match so a Chivalric winner exists, and make the second knight a Temple priest passed to ChangeNextGeneration. Then it writes the companies with Save5792 through SaveManager and the file manager's temp finalisation, and reads them back with Load5792. The names carry a number whose meaning is unclear to me, but they are the company save and load entry points.

After loading, I expect IsChanged to be false, because a fresh load should not look dirty. The loaded data still needs CleanupListHuman so that stored human references point back to the live HumanData objects, and it has to be installed as WorldData.Companys. That is why Assert.Same on the winner is the right check: it proves the object is resolved again, not just equal in value. The test should also require two Chivalric fighters at round 10 and WhoPriestSlave equal to the knight's ManId. If any of these fail, the save or load code in the company classes needs a look.